The timeline scale generator is hard to read and maintain because several locals carry meaningless names. In the interval-placement routine, the bar index and its screen x position are called `num` and `num2`. The date built for a delimiter is `value2`, and the measured label width in the interval-count calculation is another `num`. Anyone changing label placement has to work out what each variable stands for before touching the logic. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so that label layout, clipping and date creation do not change.

Several methods in the timeline generator use opaque local names. In `TryAddInterval`, `num` is the result of `GetDateIndex(left, right, value, type)`, which is the bar where the value starts. `num2` is `_FrameCtx.Fx(num)`, the horizontal pixel position of that bar. The code compares them against `_FrameCtx.Left`, against 0.0, and against half the label width. It also passes them to `AddInterval`. With these names, the comment about a label cut off at the left edge is hard to match to the condition beneath it. The check in question is `num2 - width / 2.0 >= 0.0 || num > _FrameCtx.Left`.

I plan plain renames and nothing else. `num` becomes `barIndex` and `num2` becomes `x`, because those are the two things the comments talk about: the bar and its position. In `CreateDate`, `value2` holds the resulting DateTime. It starts as `DateTime.MinValue` and, except in the Year case, is set only when the component is in range. I call it `date`. That also removes the confusing closeness to the `value` parameter, which is the integer year, month, day or time component.

In the interval-count method, the default branch's `num` is `Math.Max(40, GetLabelWidth(text))`, a label width with a floor of 40. It becomes `labelWidth`, so that `Math.Ceiling(netWidth / labelWidth)` reads as "how many labels fit". I considered also renaming `val` there. It is used only once, in `Math.Min`, and I leave it alone to keep this step narrow.

I do not want to restructure anything here. It would be tempting to pull the left-edge clipping condition into a helper, or to merge the repeated `GetDateValue(left, …)` calls in `CreateDate` into locals, as the Day case already does. Either change would alter more than names, and the aim is a change that is obviously behaviour-neutral. Every comparison stays as it is. That includes `barIndex == left && left > 0` with the previous bar's value, `barIndex >= _FrameCtx.Left`, `x < 0.0`, and the month check `value > 0 && value <= 12`. The day limit through `DateTime.DaysInMonth` and the hour and minute/second bounds of 23 and 59 also stay unchanged.

The other parts of this cleanup apply the same treatment to other files. A minutes-since-midnight value gets a name saying what it holds, as does a DateTime backing field behind `StartedTime`. In the historic socket reader, the time multiplier and the price divisor built from `Math.Pow(10, stock.Dec)` get names too. Because every renamed variable is a method-local or a private field, the compiler will catch any missed reference. No callers need to change, and I have to check that no new name clashes with an existing field or parameter. `date` and `x` should be free in those scopes, but I will confirm.

Tests should pin down that output is unchanged. For `CreateDate`, I want cases for each delimiter type, including an out-of-range month (13) and 29 February in a non-leap year, both of which should still return `DateTime.MinValue`. For `TryAddInterval`, I want a case where the value already held at `left - 1` is rejected. I also want a label whose bar lies at `_FrameCtx.Left`, with x less than half the width, to be dropped, while the same label one bar to the right is kept. Finally, the interval count should still be capped at `right - left + 1`.